The HR National Setting page and the Allowance Setting page do not work correctly when the site runs on Mono. Their grids are set up for custom paging, which Mono's GridView does not support, so paging breaks. The page class also refers to HR_National without its namespace, and both pages still point at the old iContent_CSR master page. They should run on Mono, page through their data, and use the iContent_v3_1_1 master.

Right now the generated page class derives from an unqualified HR_National. I qualify it as fenrebex.Pages.HR_National so it binds to the intended code-behind type without relying on a using directive or on namespace lookup. The grid turns on AllowCustomPaging together with AllowPaging and a PageSize of 10. Under custom paging the grid never slices its data source: the code-behind has to bind only the current page and set VirtualItemCount for the pager. Mono's GridView has no custom paging, so I drop AllowCustomPaging and keep AllowPaging with PageSize 10. The grid then pages a whole bound list itself. I also switch MasterPageFile from iContent_CSR.Master to iContent_v3_1_1.Master, and the Allowance Setting page needs the same two changes.

Turning off custom paging only helps if the code-behind binds the full list. Any code that still slices to one page or sets VirtualItemCount needs a look, because the grid would otherwise show only that slice as page one. The page-index-changing handler probably has to set PageIndex and rebind the full list. The new master must also offer the ContentPlaceHolderHome slot the content goes into. A test should bind more than 10 rows, check that the first page shows exactly 10 and the pager offers further pages, and check that moving to page two shows rows 11 onward.